If the operator presses Pause just as an alarm is switching the relay off, the penetration test can get into a bad state. The pause may not take effect, the Start button may never come back, or the test cannot be pushed again and ended. Alarms can arrive at any time while pushing, so this is a real risk in the field. Pressing Pause at an alarm should pause the test cleanly. After that, the operator should be able to push again, pause, and end the test normally. An automated test should cover this.

The existing UI test, AlarmShowsOneDialogAtATimeAndSwitchesTheRelayOff, runs everything inline. It creates a ValdanorCpt window and starts AlarmRun on a task. It pumps messages with Application.DoEvents every 700 ms for up to 2 minutes. A 500 ms Timer closes any open AlarmForm once the run has completed. The alarm setup is also inline in AlarmRun: it turns on DoUsePointAlarm, sets AlarmInterval to 0 and sends "alarm point 2000". A finally block restores the settings. Pulses, which counts "relay pulses" lines in Device.Log, is a local function there.

The failure I am after is probably a race on the interface port. An alarm's relay-off is sent off the UI thread. Pause from the UI runs PauseDepthEncoder, which is a sequence of Stop, DepthOff, a wait for OK, and Scan. When RelayOff is written in the middle of that sequence, the replies can be mixed up and the OK wait can fail or hang. StartDepthEncoder has the same weakness, and so does the stop that AbortScan sends at the end. The fix goes in the connection class. A single SemaphoreSlim gate wraps StartDepthEncoder, PauseDepthEncoder, RelayOff and AbortScan, so each one has the port to itself until its last reply. Locking inside WriteCommand is tempting but not enough: it would keep single writes whole but still let a relay-off slip between the steps of a start or pause. I also set Port.ReadTimeout to 500 when the handler is attached, so a line that is partly read, or a prompt without a line end, does not block the port forever.

For the test, I want a second window-driven scenario, so I pull the pumping into OnWindow(test, pump, closeAtOnce). The new test pumps every 20 ms so that Invoke calls from the run are served quickly. It closes alarm dialogs on every timer tick instead of waiting for the run to end. Otherwise an open AlarmForm's loop would hold the thread, and the clicks could not proceed. The alarm test keeps 700 ms and closes dialogs only after the run, so its behaviour stays as it was. The alarm settings move into WithAlarms so that both runs share them and always get restored. Pulses becomes a static helper. Until now polls every 20 ms instead of 100, so the pause lands close to the start of the relay-off rather than well after it.

PauseAtAlarmRun drives the real handlers, StartPushing_Click and PausePushing_Click, through reflection, because they are private. After each click it waits up to 10 seconds for the other button, PausePushing or StartPushing, to become enabled. It reads Enabled on the UI thread through Invoke. The button state is the outward sign that the start or pause finished, which is what the operator would see.

The scenario is: start pushing with alarms on, wait up to 20 seconds for the first relay pulse, then press Pause at once. After WithAlarms restores the settings, the run starts and pauses once more without alarms. It sends "surface" and calls p.End(), which proves the test can be finished after the collision.

The test should pin down several things. Pause takes effect when pressed as an alarm's relay-off begins, and the controls return to the paused state. The test can then be pushed, paused and ended. The whole run completes within the 2-minute limit. Any assertion failure inside the run surfaces through GetResult. I still need to check that End's stop goes through AbortScan, so that the gate covers it too.